Several test classes pin the current culture for culture-sensitive assertions, and each does it its own way. Some save and restore CultureInfo.CurrentCulture in try/finally blocks, and one class has a private lambda helper. This boilerplate is repeated and easy to get wrong. The tests should switch culture in one consistent, concise, reliably restored way, with the same assertions and behaviour as today.

In this file, IsOneWeekUsesDatesStringFirst saves CultureInfo.CurrentCulture, sets it to en-US so that date strings like "3/10/2024,3/4/2024,3/6/2024" parse month-first, and restores the saved culture in a finally. The same pattern appears in the other test classes: inline try/finally blocks, plus a private InCulture helper in CommonHelpersTests that needs a Func and a dummy return value. I plan to add one disposable CultureScope type that captures the current culture, switches to the named one, and restores it on Dispose. Each test then opens it with a `using var` declaration. I prefer this over keeping InCulture, because a lambda wrapper forces returns like "return 0" and buries the asserts. It also works with Theory tests that take the culture as a parameter.

Here, the whole body of the test runs inside the scope, so the culture still covers every assertion, including the FormatException case for "x". With the scope in place, the System.Globalization using is no longer needed. I need to confirm that CultureScope lives in the Foundation.Tests namespace and is visible to every test class. I should also check whether it restores CurrentUICulture and whether that matters for any test. The assertions stay exactly as they are; they remain the check, and passing under other machine cultures shows the scope works.